The pricing code is hard to read because several local names no longer describe what they hold. A string carrying OA-date values is called sEvaIxFA. A double that holds purchase, price-change and registration dates is called dFechaDeHoy. The client discount symbol "DC" sits in c_Nombre. The client row table is tuplaCbas. The evaluator parameter is DelfinDll. There are also stray double semicolons and redundant decimal casts. I want these names and the noise tidied so the code says what it does, with no change to any price, discount or evaluator result.

Right now the pricing methods put dates into the evaluator through locals whose names mislead. In the single-article path and the list-formula path, sEvaIxFA gets the OA-date text of dFechaUltimaCompra, dFechaCambioPrecio and dFechaAlta before each EvalModificarSimbolo call. In the main price routine and in CalculaPrecioDelCliente, a double named dFechaDeHoy carries those same OA numbers. Nothing there is "today". In CalculaPrecioDelCliente it holds FEC_ING, FEC_UVEN and FEC_UPAG converted with ToOADate, or 0 when the column is empty. The name invites a reader to think the current date is being compared, which is wrong and costly when debugging offer formulas.

The other confusing names are similar. c_Nombre holds the symbol "DC", and it is fed sDescuentoCliente, so it is the client discount, not a name. tuplaCbas is the row read from tblCatClientes. The LansaNix parameter of both CalcularPrecioDeOferta overloads and of ConvFecha is called DelfinDll. The callers pass in a variable already named OprEvaluador, so the same object has two names depending on which method you are in.

My plan is pure renaming inside each method's scope. sEvaIxFA becomes sEvaFecha. dFechaDeHoy becomes dFechaOADate, which matches the local ConvFecha already uses. c_Nombre becomes c_Descuento, tuplaCbas becomes tuplaCliente, and the DelfinDll parameter becomes OprEvaluador. I considered one shared helper to push the three article dates into the evaluator, since the pattern repeats in three places. I'm leaving that out. The symbol names differ per site (FUCosto/FUCos/sEvaFUCosto and so on), and the formatting differs slightly: one site uses ToString() on the double, the others System.Convert.ToString. Merging them is a behavioural refactor, not a readability pass.

I need to check for collisions. CalcularPrecioDeOferta already has a local sEvaFecha, but that is a different method from the ones where I introduce sEvaFecha, so the scopes don't overlap. Renaming the parameter to OprEvaluador must not clash with any local of that name inside the offer method or ConvFecha; I need to confirm that before compiling. The one-argument-fewer overload just forwards to the full overload with "" for sCodigoDeOferta. Only the parameter name changes there, so positional callers are unaffected.

There is small cleanup alongside. I drop the duplicated semicolons after CalculaPrecios_Impuestos, after the CalcularPrecioDeOferta call, and after return "" in ConvFecha. In both discount formulas I drop the (decimal)100 cast. With decimal operands the integer literal 100 converts implicitly, so (cPrecioAntesOferta - cPrecioConImpto) * 100 / cPrecioAntesOferta gives the same decimal result. The zero-clamp that follows stays. The same spirit applies in the neighbouring files: a redundant Convert.ToDecimal wrapper and unused locals go, and a calculation variable is renamed from PrecioSinImpuesto to decCalculo because it ends up holding the taxed price.

A test should pin the numbers. For a fixed article and client, it should check that the price with and without tax, the offer price, and cDescuentoAplicado come out the same. The 200-to-150 case gives 25 and the 200-to-170 case gives 15. An offer above the price should still clamp to 0. ConvFecha should still turn a date literal into its OA number and return "" when a string token is not a date. A client with an empty FEC_ING, FEC_UVEN or FEC_UPAG should still send "0" to the evaluator.